Saving a new accessory combination can fail or collide on ID. The new ID is derived only from AccessoryCombinations, but the header row is written to AccessoryCombinationData under that ID. If the data table already holds higher IDs, the insert clashes. New combinations need an ID that is free in both tables.

When no combination matches the hash, the code asks GetNextFreeID for the next ID based on AccessoryCombinations alone. It then inserts the header row into AccessoryCombinationData with that ID. The comment says both tables share one ID sequence, but only one table is consulted. Whenever AccessoryCombinationData already holds an ID at or above the value taken from AccessoryCombinations, the chosen ID may already exist there. That could happen through orphaned header rows or rows whose details never reached AccessoryCombinations. The insert would then fail or produce a duplicate.

The simplest fix is to call GetNextFreeID for both tables and take the larger value with Math.Max. That keeps the ID above the maximum in either table without adding new helpers. It also runs inside the same transaction, so it sees uncommitted rows. I'll update the comment to say the ID is one past the largest ID in either table.

A test should seed AccessoryCombinationData with an ID higher than any in AccessoryCombinations and check that a new combination gets an ID above both. The reverse case should also be covered, as should empty tables, where the result depends on what GetNextFreeID returns for an empty table.